Some callers of the database helper cannot do everything they need through it today. They cannot open a reader on the shared connection with an optional timeout and a set of parameters. They also cannot fill a table from an explicit connection and keep only the rows that match a filter, optionally sorted. Both are needed so callers can use the helper uniformly.

Today the helper's ExecuteReader overloads either build a command on the shared connection themselves or take an explicit DbConnection along with a timeout and parameters. There is no shared-connection form that accepts a nullable timeout and a parameter dictionary. The simplest fix is a thin overload that passes _connection to the existing connection-taking ExecuteReader, so the timeout and parameter handling stays in one place. On the table side, GetDataTable(connection, query, root, row) exists, but the filtered and sorted variant is only available on the shared connection. I can add a connection-taking version that builds on the existing method and leaves it unchanged.

For the filtered version, an empty or null filter returns the table untouched. Otherwise I clone the schema and import the rows from DataTable.Select, passing sort only when it is non-empty. I should probably check that this matches how the shared-connection version treats these cases. Callers elsewhere are moving to the static helper with an explicit connection, so they probably need these overloads. A test should pin down three things: an empty filter returns every row, a filter keeps only matching rows, and a sort string controls their order.